The Resolution and Threshold property setters each declare a temporary string, set it to empty, and then immediately overwrite it with the trimmed input before parsing. That is redundant noise. Simplify both setters so they read cleanly, with parsing behaviour and fallback values left exactly as they are.

In both setters, once the early-return branch has handled its case, the code creates sValue as string.Empty and then immediately reassigns it to value.Trim(). It passes that to short.TryParse and hands the result to SetRes or SetThreshold. The fallback when parsing fails is SRES_300 for Resolution and (short)0 for Threshold. The empty initial value is never read, so the local adds nothing. I can pass value.Trim() straight into TryParse and drop the variable. I could keep a local and just skip the empty initialisation, but inlining is shorter and matches the single use.

Behaviour must not change. The early-return guard above stays as it is, so value is still trimmed only after that guard runs. The fallback values and the out-variable names sRes and sThr stay too. Tests should pin down that padded numeric strings still parse, and that non-numeric input still gives SRES_300 or 0.